The excavator's tool handling has no automated tests. Nothing checks that it refuses a second tool while it holds the bucket, takes a free tool once its own is released and the connector is touched, cycles to the next tool and wraps back to the first, and keeps the chosen tool across a save-and-exit and reload. Nothing checks that a tool saved as connected reattaches cleanly when its vehicle has no default tool. These paths cross save/load and physics contacts, so they break quietly. Add regression tests to the cargo tests that pin them down.

Only the tests change here, so the behaviour they assert has to be what the Excavator component already does. I still need to check that component for the names the tests will use: currentTool, toolParent, defaultTool, and on the tool, SaveData, LoadData and connected. I'll drive everything through the same scripted Game runner the other cargo tests use, with its touch, part, click and wait commands and the Enter and Drive helpers. I'll add a ChangeTool command string built on the existing Steering prefix, and a Digger accessor that finds the object named "Excavator" and fetches its component.

The first test covers the whole user path on the "Diggers" profile. Touching and parting the jackhammer while the bucket is held must leave "Bucket" as the current tool. After ReleaseToolButton the current tool is null. A touch then attaches "Jackhammer(Clone)", and ChangeTool goes back to the bucket. Then comes pause, SaveAndExit, reopening the profile, and waiting. After that the bucket must still be current and must still be parented to toolParent, since a tool that is restored but sits in the wrong parent is a likely failure. Engine.Exceptions must be empty.

The second test, on "Cyclers", checks the order of tools. The first ChangeTool gives the jackhammer, parented correctly, and the second wraps back to the bucket. I also want to check that the jackhammer no longer has a parent, so a tool that is swapped out does not stay attached by its transform.

The third test, on "Loaders", goes after an edge case in loading. Once the jackhammer is current, I clear defaultTool and feed the hammer its own SaveData through LoadData. That mimics a connected tool being restored onto a vehicle that has no default tool to fall back on. The hammer must still be the same current tool object, still report connected, and raise no exceptions. These profile names assume saved scenes with the right layout exist, and I should confirm that before relying on them. Unity may run these tests in shared static state, so each one builds its own Game inside a using block.